The formation panel still calls members of the finance object and values of the stat-buff enumeration by names the rest of the project has stopped using. Other screens (market, dungeon, captain's cabin) already use the new naming, so this file no longer lines up with its dependencies and probably fails to build. I want the panel brought onto the current names so the project compiles again. Nothing a player sees should change: buff-to-skill mapping, the energy check, member stats, ailments, gear bonuses and the energy charged on departure must all behave exactly as they do now.

Right now FormationPanel talks to `Painter.Finance` through `GetMoveEnergy`, `GetMember`, `GetMemberHunger`, `HasAilment` and `GetEquipmentBonus`. It matches on `GameLabels.StatBuff` values named HitPoints, Guard, Caution and Agility, each with Up and Down variants, and it calls `DecideValue(1)` on the level block `ig` once members are written in. The other screens now use the newer names: `HasStatusEffect` in the market sale bonus, `ApplyStatusEffect` and `RollOutput` in the dungeon wrap-up, `GetSlotBonus` in the cabin. So the panel is the piece still on the old names, and I only need to point each call at its current name.

The mapping I'm working from is this. `GetMoveEnergy` becomes `GetSlotBonus`, `GetMember` becomes `FindCharacter`, `GetMemberHunger` becomes `GetBaseAccuracy`, `HasAilment` becomes `HasStatusEffect`, `GetEquipmentBonus` becomes `GetSkillLevel`, and `DecideValue` becomes `AddHealth`. On the buff side, HitPoints becomes Accuracy, Guard becomes Defense, Caution becomes Evasion and Agility becomes Speed. Several of the new names don't read like what the call sites do. `.Hunger` will be filled from something called `GetBaseAccuracy`, and the level block will be "finalised" through `AddHealth`. I'm not going to "fix" that by choosing a different member or changing arguments. The goal is to follow the names, not to reinterpret the logic.

The same caution applies to the buff `Select Case`. AccuracyDown and AccuracyUp will still feed `SkillKind.HitPoints`, DefenseUp and DefenseDown will feed `SkillKind.Guard`, and so on. The names no longer match each other, but each case arm keeps its `AppendExpeditionMazeMember` call with the same SkillKind and the same ±1. Re-pairing them to look tidier would silently change which stat each maze buff touches. The `SkillKind` values themselves stay as they are.

`GetSlotBonus` replaces `GetMoveEnergy` in three places. The first is the validity check against `CompanyState.Energy`. The second is the red "行動力" text line. The third is the `SpendEnergy` call on departure, which passes `cgl.Value2` rather than the location tier. All three have to move together, or the displayed cost, the gate and the actual charge could drift apart. The cabin also uses `GetSlotBonus` for its energy spend, which suggests this is the one energy-cost member now. Its argument semantics still need a look. The comment beside the level-block write mentions `DecideValue` by name, so I'll update it to say `AddHealth`, or it will point readers at a method that no longer exists.

I'll keep the edge cases as they are. Members with ID 0 are still skipped before `FindCharacter` in the observe loop. The ailment loop still covers indices 0 to 6, and it still casts to `GameLabels.StatusAilment`, which isn't being renamed here. The gear bonus is still queried only when the limit is above 0. The formation loops still run up to `GetLocationTier(iExpeditionID) - 1`. I also need to grep for any remaining uses of the old Finance names or StatBuff members in other forms, since a leftover anywhere will break the build.

For verification, the first bar is a clean compile. Beyond that, a test should pin down four things. Each StatBuff value must still produce the same SkillKind and sign as before. The energy figure shown, checked and spent for a given tier must be the same value. The ailment flags and gear bonuses copied into the `UnitRecord` must match what the finance layer reports for that member. The level block must hold the chosen member IDs after `AddHealth(1)` runs.